The zombie spawn coroutines in spawn_zombi each create their enemy by instantiating a prefab loaded by name, cast the result to GameObject and store it in a local that is never read again. This happens in every branch of every spawner (fat, boy, female, the map 2 variants, the boss and both flyer types). The result is dozens of dead locals and casts that clutter the file and trigger unused-variable hints. I want this noise gone while spawning behaves exactly as it does now: the same prefabs, at the same positions and with the same timing.

Each spawner coroutine picks a branch from R1. It builds a CurrentPos from fixed Random.Range bounds and a fixed height, then calls Instantiate on Resources.Load with a prefab name, CurrentPos and Quaternion.identity. The result is cast to GameObject and assigned to a local named zombi. That local is declared inside the branch block and the block ends right after the assignment, so nothing can read it. The Boss coroutine builds a fixed CurrentPos instead, but is otherwise the same: it assigns zombi and then only stops itself by name. None of the spawners configures, parents or tracks the new instance. The whole effect comes from Instantiate placing the object in the scene.

The dead locals are not a bug. They are noise repeated across roughly thirty call sites, and analyzers flag each one as an unused assignment. That buries any warnings that matter. The cast is pointless for the same reason: its only job is to give the value a static type for a variable no one uses.

I'll keep each call as it is, drop the declaration and the cast, and leave the Instantiate call standing as an expression statement. The code suggests bigger cleanups. It reloads the prefab on every spawn, which a comment already points out. Several branches are identical, for example the four fly1 branches that share one coordinate range. The map 2 ground spawners repeat the same four areas. Caching the prefabs, or folding the branches into a shared helper that takes a name and a list of areas, would shrink the file a lot. But that changes structure and is harder to review against the spawn coordinates, which the comments say must stay in sync between spawners. This task is only about the unused values, so I'm leaving positions, branch selection, prefab names and the Boss self-stop untouched.

One edge case deserves thought. With the cast, a resource with one of these names that loads as something other than a GameObject would throw an InvalidCastException on the assignment. Without the cast, Instantiate just clones whatever Object it got. The prefabs are probably all GameObjects, so I don't expect a difference in practice. A missing resource is unchanged: Resources.Load returns null and Instantiate fails the same way with or without the cast. Also, zombi is scoped to each branch, so removing it cannot collide with or hide any other name in the coroutines. I'll still search the file for other uses of zombi outside these blocks before I finish.

Nothing else in the project needs to change. The locals never left their blocks, and the file's public surface stays the same. The comments that sit beside these calls, about Resources folders, shared spawn areas, the fly1 R1 branches and the Boss stop, still describe the code accurately and should stay.

For checking, the file should compile with the unused-assignment hints gone from these spawners. In play mode, each coroutine should still produce instances of its prefab within the same coordinate ranges and at the same rate. The Boss coroutine should still spawn exactly one boss per start. A quick count of spawned objects by prefab name over a fixed stretch of play, compared before and after, would confirm that behavior has not moved.